A sheet-metal part with a lofted bend, whose flat pattern names no usable fixed face, is not handled cleanly by analysis. We want analysis to finish anyway and still report the lofted-bend validation error, so the user learns why the part is a problem.

In the flattened-data collection, CollectFlattened dereferences FixedFace directly. It calls IGetBody on it, casts the result to IBody2 and copies it. When the flat pattern's fixed face does not resolve, as probably happens with lofted bends, this throws. Analysis then stops before the LoftedBend parse error is recorded. I am making that copy null-tolerant with null-conditional access, so mFlattenedBodyCopy is simply null when there is no fixed face. The alternative is to return early from CollectFlattened, but that could skip work that later checks rely on. The perimeter, length and open-loop helpers still receive FixedFace, and I need to check whether each of them copes with null or needs its own guard.

The test takes the s6 bracket fixture and retypes Edge-Flange1 as LoftedBend. It sets the flat pattern's FixedFace data to "1 1 1", which I expect to resolve to no face, and adds a sheet body named Body1. It then asserts only that ValidationErrorType.LoftedBend appears among the parse errors. It should not assert anything about flat length or perimeter.